Several places in the virtual list view code spell out simple operations in a roundabout way. Decrementing the Results count goes through a temporary local and a separate assignment. InsertNewItem builds a string array in its own local before creating a ListViewItem. OnResize stores the top-index message result in a local before adding one. These spots are noisy and harder to scan than they need to be. I want them written in their direct, idiomatic form, with behaviour left exactly as it is, so the control is easier to read and maintain.

Three delete paths each read this.Results into a local, assign it back minus one, then log with Trace.WriteLine and call OnLVItemCollChanged with -2. InsertNewItem allocates a string array sized to this.Columns.Count, stores it in a local, and passes it to the ListViewItem constructor. OnResize sends LVM.GETTOPINDEX through ListViewMessage.SendMessage, stores the result in num, and sets visibleRows to num + 1. None of these locals is used again, so they only add noise.

I plan to use the decrement operator on the Results property, pass the array expression straight into the constructor, and fold the SendMessage call into the visibleRows assignment. For a property, the decrement operator is the same single getter call and single setter call with value minus one, so any side effects in the Results setter fire exactly as before. I'm keeping the decrement on the property rather than on a backing field, because skipping the setter could drop whatever notification or clamping it does. The order of evaluation in the other two spots does not change either: the array is still created before the item, and the message is still sent once. I'll leave the surrounding trace strings and the index shifting loop alone.

Since this is purely a readability change, no new tests are needed. Existing coverage should still show two things. Deleting an item through each of the three paths lowers Results by exactly one and raises the collection-changed notification. Resizing leaves visibleRows at the top index plus one. Anything that depends on the Results setter probably deserves a quick look to confirm it is still reached.